In the start test that occupies a port and checks the launcher moves elsewhere, the blocked port is read back from the listener's endpoint in several places. This is indirect and hard to follow. The test should state plainly which port it blocks and assert against that number.

Right now the test asks Launcher.FreePort() for a port and hands it straight to a TcpListener on loopback. It never keeps that number. Instead it recovers it twice by casting holder.LocalEndpoint to IPEndPoint and reading Port: once when it calls busy.Start with "--no-window", and again in Assert.NotEqual against StartedPort(). Both casts should give back the same value because the listener was built with an explicit port. So the casts only add noise and blur which number the test is about.

I will store the result of FreePort() in a local named held. I will build the listener from held and use held both for busy.Start and for the NotEqual check. Behaviour should not change: the listener still binds that port before Start is called. The test still pins down that the launcher ends up on a different port and that the ping on the moved port answers with "milavex". The finally block still stops holder. Nothing else needs to change.